The hero job tests never check the Gather page. Nobody confirms that buying a chapter hero there actually leaves that hero owned once the page refreshes. The failure test also leaves out one refusal. When the server turns down a strengthening fight (request 13_3 answered with code -6), the player should see notice 513, and nothing checks that. Both paths should be covered, so that a broken purchase flow or a lost notice shows up as a failing test rather than slipping through unnoticed.

The failure test stubs three answers today. Request 88_1 gets -2, 56_1 gets -1 and 56_4 gets -4. It waits until at least three tips have appeared, then checks for texts 295, 773 and 812. I want to add a fourth stub, 13_3 answered with -6, and expect text 513 with the others. The wait then needs to be at least four tips, and the comment has to name the refused strengthening fight. The tip check is only a contains check over the whole list, so the order the notices arrive in does not matter.

For the purchase, I open the Gather page through the Game_menu_v_GatherHero button. Then I wait until exactly one on_GatherHero_info Init has been seen. Waiting for exactly one matters, because after the purchase I wait for a second Init. Counting Inits is how I avoid reading the stale list. I read the first hero in HeroInfo and pin its SampleId to hero201, which is in 2_4's list for gather chapter 1. Its HeroStatus must be -1, meaning it is for sale. HeroStatus is compared through Convert.ToInt32 because it may not be a plain int.

To buy, I post what the two buttons send rather than driving the buy window. First GatherHero_Button_HeroStatus posts Buy with the sample id and current page. Then GatherBuyHero_Button_Comfirm posts BuyWindow with UseGold false. After that I require that 13_1 was answered, wait for the second Init, and assert that the same hero now has status 0. The before and after pair is what pins the change of ownership.

In the lineup test, the hero dropped on the role hero's cell is h2 today. I expect to switch it to hero201, probably so the fixtures agree on one hero id the fake server recognises. I need to check that the notice-577 assertion still holds with that id.